The booking quantity for this work-order storage step is passed around as a non-decimal value and only converted to decimal when the used-run count is computed. We want the quantity carried as a decimal end to end, so fractional amounts stay exact and callers agree on one type.

Right now anzverwendet is built from menge cast to decimal, plus verwendeteBg, minus sollAnzBg. Those two counts come from Math.Ceiling on decimal values taken from istFAP, sollFAP and the AGBearbeitungsmenge converted to istFAP.AktEinheit. The cast means menge arrives as some other numeric type, probably double or an integer. A double can pick up binary rounding before it is converted, and an integer cannot hold a fractional quantity at all. Either way the result can differ from what the decimal arithmetic around it expects.

I am changing menge itself to decimal, so the cast disappears and the expression stays purely decimal. Keeping the cast and converting earlier in each caller would leave the same inexact value arriving here. The declaration of menge and every call site probably need updating to pass decimal, and those still need a look. A test should pin anzverwendet, and the anteil derived from it, for a fractional menge, including the case the comment describes where fpMengeagsoll is 0.